The guard that stops ApplicationConfigurator from being configured twice uses a flag whose name refers to running in a separate thread. That name says nothing about what the flag tracks, which makes the one-time configuration rule hard to follow. The flag's name should say that it records whether configuration has already happened. Behaviour stays the same.

Configure checks `_inSeparateThread` and throws InvalidOperationException("The application can only be configured once.") if it is set. After creating the ContainerBuilder, and before registering SqliteDatabaseProvider, it sets the flag to true. So the field is a "configure ran" marker, but its name suggests threading. The comment above the check already describes the real meaning: the flag is set before registration, so a second call throws even if the first one failed. I'm renaming the field to `_isConfigured` rather than adding a separate flag, because a second field would leave the misleading one in place.

This is a private rename, so behaviour doesn't change. I'll still check the rest of the file for other reads or writes of the old field so none is left behind. A test should pin down that a second Configure call throws InvalidOperationException, including when the first call failed during registration.